When an achievement's reward is taken, the achievements list in the profile stats does not always refresh. Only the row's own Get button triggers a refresh, so taking it any other way leaves rows showing stale progress and Get buttons. Every row should always reflect the current state.

Right now `GetRevard` takes an optional `onTaken` callback and runs it only on success. It runs after `NavigationLayer.UpdateUIContent()` and before `DialogLayer.ShowForAchievementPublish`. `AchievementScrollElement.OnGetClick` passes its own `UpdateContent`, so only the tapped row redraws. Any other caller that passes nothing probably leaves the list stale. Even with the callback, only one row changes, though other rows may show the same achievement's state.

So the refresh should belong to `GetRevard` itself, not to whoever calls it. I'll drop the callback and, on success, have `ProfileStatsAchievementsLayer` redraw every `AchievementScrollElement` in its scroll. That method must return early when the layer's `scroll_component` is null, so taking a reward while the layer is closed still works. I'll also skip elements that aren't achievement rows. The row then calls `GetRevard()` with no argument, and the other callers still need a look. A test should take a reward and check that the rows show it taken. It should also check that taking a reward with the layer closed does not fail.